Network races are not playable from the game's own code yet. The quiz race scene has nothing that spawns the players' cars on their start positions or reports loading progress to the host. A spawned car is not named after its player's nickname. A player's steering and throttle never reach the other peers. Today the end-to-end Wi-Fi and online race tests only pass because they fake all of this themselves. The game should do it for real, on both Wi-Fi and online, and the tests should drive the real code through ordinary player input.

Right now the race tests build the quiz race scene ("WSmartMode") by hand. They hang one of two test-local spawners on it. NetSpawn is the Wi-Fi spawner: it network-instantiates the car at spawn index times 10 on x and reports wifi_doneLoadStage, wifi_doneLoadCar and wifi_doneCamStartView. NetSpawnOnline makes every player's car locally. NetCarSetup files a car under /CarRoot as "NetCar" plus its index. Syncing is faked the same way. SyncInput fires rpc_wifi_synccar at RPCMode.All itself, and SyncCar hand-builds a wifi_synccar broadcast. So the tests check the message plumbing, but the game itself has no spawner, no car setup and no sender of inputs.

The game now has its own versions of these. NetworkSpawn sits on the scene and reads start positions from LoadedStage/Position, taking the n-th "Position_Start" child for spawn index n. NetworkCar on the prefab's "Car" sets the spawn index and owner, and names the car's root after the player's nickname. The comment there says the race mains find a player's car by that name. The input sync goes into the SendInput overrides of WSmartGameMain and WSpeedGameMain. Each physics step, NetSyncCar sends Wi-Fi inputs as an RPC to Others. Online, it broadcasts the time, the inputs and the car's state. I route it through SendInput rather than a separate poller because that is where the inputs are set each step, and both race mains already share static network helpers there. Both Wi-Fi and online route through one spawner, with an _Online handler for each online message. That keeps a single place to maintain, instead of the two classes the tests used.

So the test scene has to carry what the real code reads. It needs a "Position" child with four "Position_Start" children on the stage root. That root is probably the one named LoadedStage; I should confirm against the Scene setup above. The spawner becomes the game's NetworkSpawn, with its m_CarPrefab loaded from Resources ("NetCar"). The car prefab gains NetworkCar, a Parts/Body renderer tagged "CarBody" with CarParts pointing at Parts, and a Mesh/Wheels/Wheel/Tire/Rim renderer. The car's own setup code probably walks those parts when a car is set up, which still needs a look. The three helper classes go away.

Then the tests should drive through real input. A Drive helper sets the "Horizontal" axis, and the host must see the guest's steerInput reach 0.5. This also proves the sender uses the real CarControl values. For Wi-Fi I also want to pin the nickname: the host's view of the guest's car should report "Ray" through getUserInfo. That proves rpc_setSpawnCar carried the nick buffered to every peer.

The online sync has an edge case. NetSyncCar sends the car's actual transform every step, but physics in the test does not move the car. A single Move to 37 could be overwritten, or the state sent before the move could win. So the wait repeatedly moves the guest's car to 37 while polling the host's view. A subtler risk is the start. The online host has a 15 s watchdog (ForceNextStep) that would push the race forward even if a spawner report never came. I bound the "Racing" wait to 600 so it resolves within 12 s, and a missing wifi_doneCamStartView or wifi_doneLoadCar then fails the test instead of being covered up.

Beyond this file, I should check the real WSmartMode and speed scenes for the spawner object, and the stage prefabs for Position_Start children in spawn order. StartPosition returns null when an index has no matching start, and the spawner then dereferences it.